If I pick a career level and then back out to the game mode menu, starting Endless mode still carries that level number with it. Endless then loads with the career level's state, and a leftover level section can show up on the road. Endless should always start clean, whatever was picked in career mode before.

TrafficDriverLevelSelection.levelNumber is static. When a level is selected in career mode it gets set, and backing out through newback and back leaves it as it is. GameMode.EndLess then only sets modessssss and switches the menus, so the stale level number comes along into the endless scene. That scene probably turns on the matching "Section" object from that number. The simplest fix is to reset levelNumber to 0 inside EndLess. Clearing it on the back buttons would also work, but it would miss any other path that reaches Endless. Resetting at the point where Endless is chosen covers all of them.

The EndlessSetup test should go through the stale path first. It plays Career, picks level 2, and backs out twice before choosing EndLess. After the way is chosen and scene 2 is loaded, it should assert that levelNumber is 0 and that no active object whose name starts with "Section" is present, other than the "Sections" parent.